Several UI tests simulate typing into the game window, and each one does it by hand: it looks up the window's non-public text-input handler by reflection and feeds it characters one at a time. The search-field test for the translation browser has its own local copy of this, and so do the browse-and-search test and the client IP entry test. The duplication is noisy and easy to get subtly different. I want typing available from the test host as a simple shared operation, so tests just say what text to type.

Right now the translation search field test builds a local MethodInfo for GameWindow's non-public OnTextInput and wraps it in a local Type closure. That closure runs on the game thread through host.Run and invokes the handler once per character with a TextInputEventArgs. The browser-open test has an inline copy of the same loop. The client IP test calls host.Run once per character and advances a frame after each one. Nothing is wrong in behaviour. The reflection plumbing is simply repeated in each test.

I'll put a Type(string) method on the host. It looks up the reflected method once, in a static readonly field, and invokes it for every character inside a single Run call, so it matches the local closure this test already uses. Then every call site in this test uses host.Type. The IP test changes shape a little: it types all characters in one Run and then advances a single frame, where before it advanced a frame after every character. I need to check that the IP input still gets "bad..ip" intact when the characters arrive in one batch. A carriage return in the string, as in "de\r", still goes through as a text-input character, the same as before.

The test's assertions stay as they are. The search bar should read "fr" after typing. Typing "de\r" from the Options menu should leave it "fr". It should be empty on re-entry, and "it" after typing again. That covers the helper, because these tests now depend on it.